The line-pattern enumeration now names its members in the newer style (for example Solid), and the other graphics code already uses those names. The 2D table settings panel still refers to the old solid-line member, so it no longer builds against the updated styling library. The panel must compile again. When several selected tables disagree on their border or inner-line pattern, the pattern boxes should still fall back to a solid line, as they do today.

When the table settings panel fills its controls, it checks whether all the selected tables share each border and inner-line setting. For widths that differ, it builds an empty property. For colours that differ, it uses FlexColor.Invalid. For patterns there is no empty value, so cmsBorderStyle.LinePattern and cmsInnerStyle.LinePattern fall back to LPattern.LINE_SOLID. That member name no longer matches the styling enum. The other renderable code already writes LPattern.Solid, for example as the default of Pattern and in RendPattern. The fix is to switch both fallbacks to LPattern.Solid.

I could instead give the pattern combo a real "mixed" or indeterminate state, so a disagreement isn't shown as solid. That is a separate behaviour change, though, and it would need a new enum value or extra handling in the combo. Here I only want the panel to follow the rename, so the fallback stays a solid line.

The file also needs DevComponents.DotNetBar.Controls among its usings. Probably a control type the panel refers to lives in that namespace. I need to check that adding it causes no name clash with types from DevComponents.DotNetBar or DevComponents.DotNetBar.Rendering.

Other references to the old LINE_* member names across the project probably need the same rename. A search for them is still needed. I should also confirm that old pattern values stored in existing table settings still map to the right members after the rename.

A test should pin down four cases. Tables with the same border pattern show that pattern. Tables with differing border patterns show Solid. Inner lines behave the same way. Width and colour keep their empty and invalid fallbacks.